The headless invasion scene has no blueprint machine, so a hero who has killed three or more bosses cannot see or use it in the starting room during an invasion. That scene should include the machine, with its shop UI, below the base, as the hub already does.

Today the invasion scene builder only creates the bare NotificationPanel on the canvas. The shop panel, its texts and images, the NotificationController and the ShopController all live inside HubEconomy, which also places the perk shop and the blueprint machine. So an invasion has no shop UI at all and no BlueprintMachine object for the game to show or hide. Calling HubEconomy from here would be wrong, because it would also drop the perk shop into the invasion. I'm splitting the shared part out as ShopPanel(canvas), which creates the NotificationPanel, the shop panel and both controllers. HubEconomy calls it and then places its two shops. The invasion calls it and places only the blueprint machine, at x 36 so it stands in the starting room below the base.

ShopPanel now creates the NotificationPanel, so the invasion's own At call for it has to go. The test for picking the invasion gets a third case: three bosses killed gives InvasionHard in Winter. It should pin down that the BlueprintMachine is active only at three bosses and inactive at one and two, while Papa John's existing expectations stay as they are. Whatever logic toggles the machine by boss count probably already exists and needs a look.